The UTF-8 encoding paths in the Unicode-to-UTF-8 converter wrap each lead and continuation byte in a redundant inner byte cast. This clutters the bit arithmetic and hides its intent. The expressions should be simplified, and every produced byte must stay exactly the same.

Right now the two-byte lead is built as the byte of (uRead >> 6), OR'd with 192, then cast to byte again. The three-byte lead follows the same pattern with >> 12 and 224. The middle continuation byte casts acIn[nSrc] >> 6 to byte before masking with 63 and OR'ing with 128. The outer cast already keeps only the low eight bits, and OR with 192 or 224 touches only those bits, so the inner cast changes nothing. In the continuation case the & 63 mask throws away anything the inner cast would have cut. Shift binds tighter than &, which binds tighter than |, so dropping the inner cast and its parentheses keeps the same grouping. Whether the code runs in a checked context probably still needs a look, but the values in these branches are small anyway.

This matches the other tidy-ups going in across the library: the null-conditional dispose, the enum comparisons in the shortcut factory, the direct len assignment, and the stray using. No logic changes anywhere. A test should pin down U+00E9 encoding to 0xC3 0xA9, as the comment notes. It should also cover one three-byte character so the lead and middle continuation bytes are checked, plus the boundary values just below and above the two-byte range.